When a person is refused authoring on a projection because the provenance has no bound registration, or because their subject id doesn't match it, the gate reports the refusal as "unavailable". That misleads callers into treating a missing connection as a transient outage. The refusal should instead say plainly that the person isn't connected.

Right now MayAuthorAsync in ProjectionAuthoringExtension sends the request on to _gate.MayAuthorAsync only when three things hold: _provenance.Registration is bound, the actor is a Person, and the actor's SubjectId matches the provenance's SubjectId by ordinal comparison. Every other case is refused with ProjectionAuthoringStatus.Unavailable. None of those cases is an outage, though. They all come down to there being no connection between this actor and this provenance: the registration isn't bound yet, the actor isn't a person, or the subject ids differ. So the fix is to refuse with ProjectionAuthoringStatus.NotConnected and to reword the summary and the inline comment to say the same thing.

I'm keeping the condition exactly as it is, and I'm not splitting the cases into separate statuses. The caller only needs to know that the connection is missing. Consumers that branch on Unavailable probably need a look. Tests should cover each refusal path, meaning the unbound registration, a non-person actor, and a subject id that differs only in case, and check that each one returns NotConnected. They should also check that a matching person with a bound registration still reaches the gate.